The aux switch control misbehaves in two ways. Reconnecting it to new aux settings leaves the handlers on the old settings subscribed, so stale objects keep driving the UI. A channel whose state is Disabled also gets its checkbox forced unchecked. Reconnecting should cleanly replace the old settings, and a Disabled channel should keep its current checked state.

Today `Connect` assigns `auxSettings` and, for each of the `tableLayoutPanel1.ColumnCount` columns, probably subscribes `AuxSwitchControl_ValueChanged` on the setting. It never unsubscribes from whatever was connected before. Calling `Connect` a second time therefore leaves the previous `IInternalAuxControl` able to fire into this control, and that object probably keeps the control alive. The fix is to detach from the old settings before replacing them. The loop should walk the same columns and use the same `7 - i` indexing that the subscribe loop uses, skipping the step when `auxSettings` is still null. Matching the existing mapping matters, because unsubscribing from the wrong entries would leave the real handlers attached.

On refresh, `ctl1.Checked` is set to `auxState.Value == AuxControlState.High`, so Disabled is treated the same as Low and the box gets unchecked. That fires the CheckedChanged handlers too. I only want to assign `Checked` when the state is not Disabled, and still call `UpdateStateCheckbox(ctl1)` either way so the state checkbox stays in sync. A test should connect twice and confirm that changing a value on the old settings no longer updates the control. A second test should confirm that a Disabled channel keeps its prior checked value.